Drawing code across the beam (Kiris) module picks layers out of ProjectGlobals.LAYS by bare integer position: 6 for thin rebar lines, 4 for section hidden lines, 13 for dimensions, 15 for spacing arrows, and others elsewhere. Nobody can tell from these calls which layer an entity lands on. A wrong or shifted index fails silently, because the entity is simply drawn on the wrong layer. Every layer lookup in the beam drawing code should name the layer it means, so reviewers can check intent at a glance. The drawing output must stay exactly the same.

Today this file draws stirrup tick lines with ProjectGlobals.LAYS[6], the centre hidden line with LAYS[4], dimensions through addDim with LAYS[13], and the three stirrup boundary calls through AddBoundary with LAYS[15]. The other beam files do the same with 2, 5, 13, 18, 19 and others. Each call is just an array position. Checking whether a stirrup line really belongs on the thin rebar layer means knowing the layout of LAYS by heart, and nothing in the code ties those positions to meaning.

I want a named key for each of these slots so a call reads as LAYS[LayName.Dim] or LAYS[LayName.DonatiInce]. From the sibling files I can read the mapping I intend: 13 is Dim, 6 is DonatiInce, 15 is AralikOk, 4 is KirisSecHid, 5 is Donati, 2 is Kiris, 18 is Kesik, 19 is KotBlok. In this file only 4, 6, 13 and 15 occur. I keep LAYS itself in place and make it indexable by the name. I don't rename every call into a separate property, because the existing indexer shape keeps each edit to a single token and keeps the call sites reviewable.

The main point is that the name must resolve to exactly the integer it replaces. If LayName is an enum, each member needs an explicit value matching today's slot, with no implicit numbering that could drift when someone adds a member. LAYS then needs an indexer or overload that accepts LayName. A plain string array would not take an enum index without a cast, so how LAYS is declared still needs a look. I also need to make sure the other integer indices in the project still compile, or convert them as well. Here I convert every use I touch, and the other beam files get the same treatment. In one of them, LayName is reached through the LANTAVO.Main namespace with a full qualifier, as LAYS already is there.

Nothing else in these methods should move. The AddBoundary calls are followed by a read of axisSettings.LastId, and the comment says that read must stay directly after the call. I change only the layer argument and leave the call order alone. The same applies to the boundary calls in the sibling file that carry the same warning. The addDim string arguments from LookupCachedString and DecodeString stay untouched, and so do the scale factors such as 15 * axisSettings.Scale.

The mapping table is the one place an error could hide. If DonatiInce were accidentally 5, stirrup lines would silently move to the main rebar layer and still draw fine. So I compare each member against the old literal at each converted site, rather than trusting the names, before I swap anything.

A test should pin the value of every LayName member to the integer index it replaces: Dim to 13, DonatiInce to 6, AralikOk to 15, KirisSecHid to 4, and so on. It should also assert that LAYS[name] returns the same string as the old integer lookup for each member. Beyond that, a drawing regression check on a sample beam would confirm that dimensions, stirrup ticks, hidden lines and boundary entities all land on the same layers as before.